Several kingdom and popup GUI components reach the global game state through bare names such as State and TimeSource. Those names resolve only through the static import of the core Game class, so any other symbol with the same name that becomes visible in these namespaces can break the build or bind to the wrong thing. The alliance extension work now under way makes this a real risk. These components, including the city-move restriction panel, should refer to the game state unambiguously while behaving exactly as they do today.

The city-move panel builds three restriction items. One checks for no marches outside, using State.MapManager.Context.UserMarches. One checks that State.ReinforcementManager.StationedReinforcementsCount is zero or less. The third checks that no timer has TimerKind.OnslaughtWindow. The panel subscribes to march and stationed-reinforcement changes on LifetimeDefinition.Lifetime. OnMarchChanged only recomputes when IsPlayerMarch is true. The move itself goes through State.MapManager.Context.UserKingdom.MoveCity, with CanMove cleared first. Every one of these State references works only because of the file-level "using static" on Flibustiers.Client.Assets.System.Core.Game. C# checks members of the enclosing namespaces before file-level usings. A type or member named State that becomes visible from these namespaces could therefore capture the name, or make the code ambiguous. The new AllianceInfoCroppedEx already writes Game.State explicitly, so the qualified form is the direction to follow.

I will add a file-level alias, using Game = Flibustiers.Client.Assets.System.Core.Game, and prefix each State access with Game. I considered dropping the static import entirely. I am keeping it because the same files still use bare Timers and TutorialManager, which probably come from that import. Removing it would widen the change for no gain. A fully qualified name at every call site would work too, but it is long and harder to read. The alias only helps while nothing named Game is declared in the enclosing namespaces. That still needs a quick check.

The same edit goes into the sibling components: the monster-attack prerequisites popup, the cell-info popup, the energy panel, and the resource/alliance-hall panel, where TimeSource also becomes Game.TimeSource. Behaviour must not change. A test should pin down that the three restrictions, the player-only march filter, the march-count comparison and the energy clamp at zero give the same results as before. The real guard is that the project still compiles with the alliance extensions added.